On the formation panel, when the hero at the currently selected lineup place is dragged onto another place and swapped, the hero card beside the lineup should show the hero who now stands at that place. This behaviour needs a test so it stays correct.

The suite drives the game through session helpers such as ReachCity, Open, Do and Run, and the lineup rule tests already check tips and lineup counts. Nothing yet checks the card that sits beside the lineup after a swap. I'm assuming Pos1 is the selected place once FormationPanel opens. If so, dragging Pos1 onto Pos2 exchanges the two heroes, and the card could keep showing the hero who left. A stale card is easy to miss by hand, so it deserves a regression test. Whether the panel already refreshes the card still needs a look.

The test first records the hero key in Role.Lineup[2]. It then performs the drag and waits until Role.Lineup[1] holds that key, which confirms the swap happened. Next it looks up that hero's heroTmpl.piture through HeroDataCenter. Finally it waits for heroAttributeCtrl.bigPortraitCtrl.heroIcon.myImageId to match. Both checks run inside Run, so they tolerate asynchronous updates. Comparing image ids keeps the assertion tied to what the player sees, not to internal selection state.